Several local variables in the payment model have names that mislead readers. The loop over matched discounts uses a vague name. In the payment-result code, a variable called `studentname` often holds something other than a student's name: a top-up label, a deposit label, or an order's content text. Please rename these variables to say what they hold. Behaviour must not change.

In the discount step, the code loads `db.Discount` rows that match the wkey, student and `discountIds`, and still have `times > 0`. It loops over them with the variable `my`, decrements `times`, and calls `db.UpdateRange`. Later, when the payment record is filled in, a string called `studentname` is set along with `amount`. For retainer orders it is set to "预缴充值" when `type == 1` and to "预缴定金" when `type == 2`. Only for other retainer types is it set to the student's name from `db.Student`. For fee orders it takes `order.content`. So the name is wrong in most branches. A few lines later it probably becomes a payment title or description, so I will call it `title`, and the loop variable becomes `discount`.

This is a rename only. The assignments, the `paytime == 0` guard and the `payid`/amount F2 comparison all stay as they are. I must replace every later read of `studentname` in this method, including any past the lines I am editing, and check that `title` and `discount` do not shadow other names in scope. Other controllers get the same naming cleanup, which is independent of this file. The tests to rely on are the existing payment-result paths: each retainer type and each fee order should produce the same description text and amounts as before.